GetJSON builds its output by gluing field values straight into the JSON text. When a patient name, address, description or any other text field contains a double quote, a backslash or a control character such as a newline, the result is broken JSON that consumers cannot parse, and the session state is lost. Real patient data can contain these characters, so this has to work. Every text field, including the start date, should be written as a properly escaped JSON string. The key names, field order and overall shape of the output should stay as they are.

Right now GetJSON writes inSession as a lowercase boolean and then startDate and each patient property (PatientID, PatientName, PatientSex, PatientDOB, PatientAddress, StudyUID, PatientSSN, Modality, AscessionNumber, ProcedureDescription) directly between literal quote characters. The doc comment already admits there is no escaping. So a value like O"Brien closes the string early, and a trailing backslash escapes the closing quote. Either way the document is malformed. A null field currently becomes an empty string, because concatenating null gives "".

The smallest fix that keeps everything else the same is to run each text value through HttpUtility.JavaScriptStringEncode before concatenating it. It escapes quotes, backslashes and control characters in a way a JSON parser accepts, and it returns an empty string for null, so null fields still come out as "" just as they do now. I'm choosing this over switching to a serializer such as JavaScriptSerializer or a data-contract serializer. Those would take control of key order and naming, and the comment warns that the "AscessionNumber" key has to match what InitFromJSON expects, so I want the hand-built layout left alone. Writing my own escape routine would also work, but it is easy to get wrong for control characters and buys nothing. The inSession boolean is not a string and is left as is. The null-patient case still omits the patient object. I'll update the doc comment so it no longer says there is no escaping.

This means adding using System.Web. HttpUtility lives in the System.Web assembly in .NET Framework, so the project's references need a look to make sure that assembly is available. The encoder may also write characters such as <, >, & and the single quote as \u escapes. That is valid JSON but changes the raw bytes for values that contain them. InitFromJSON, and any external consumer, probably parses with a real JSON reader that decodes these. That still needs checking, because a reader that splits on quotes would now misread escaped text.

Tests should build a session with a patient whose name contains a double quote, an address with a backslash and a newline, and a description with an apostrophe. They should confirm the output parses as JSON and the decoded values match the input exactly. They should also confirm the round trip through InitFromJSON restores the same values. Two more checks: with a null patient the output is still exactly {"inSession":false,"startDate":""}, and a patient with null fields yields empty strings.